Several shared visualisation classes are being renamed from the AJEB prefix to the BELVETEC prefix across the project. Among them are the pipe/pit manager, the local model-viewer settings that hold the refresh log, the visualisation class and a number of other managers. The pipe network class still refers to the manager and the settings by their old names, so it no longer builds once those classes carry their new names. The pipe network code needs to point at the renamed classes and keep exactly the same behaviour. That covers default network naming, unique naming from the display form, queuing meshes for the viewer, and logging missing pipe or pit meshes.

The pipe network class talks to shared state in two places. AJEBPipePitManager holds networkCollection, setUniqueName and the meshToBeAdded list. AJEBVisLocalMVSettings holds refreshLog. The constructor names a new network "Network" plus the current network count plus one. setFromForm passes the form's network name through setUniqueName. create() builds each element's meshes and puts the pipe, pit and outlet pit meshes into meshToBeAdded. It logs a message when the pipe or pit mesh is missing, but says nothing when the outlet pit mesh is missing.

Those classes are being renamed to BELVETECPipePitManager and BELVETECVisLocalMVSettings, so every reference here has to follow. The other option would be to keep the old names as aliases or wrappers. I don't want that. The rest of the project is moving to the new names outright, and a second name for the same shared state would only let callers drift apart. These members are all Shared, and initialise and buildAll repopulate the manager's, so references held elsewhere go stale after a refresh. A stray reference to the old name could only be a compile error, never a split copy of the state, as long as the old class is really gone.

I'll change only the type prefixes. The log text ("Issue adding pipe: Try opening VGE for the pipe network." and the pit variant), the "Network" naming, and the choice not to log a missing outlet pit mesh all stay as they are. The doc comment on create() names the manager, so I'll update it too. AJEBPipeNetwork itself keeps its name in this pass, and so does the AJEBfrmVisPipePitDisplay form it takes. Other files still reference them, such as the manager's networkCollection type. AJEBPipeNetwork probably still has other AJEB references in parts of the file I'm not editing. I need to check that every renamed class is covered and that none is left half-converted.

There is no behaviour to test beyond the build. A clean compile is the main check. After that, a quick refresh in the model viewer should confirm two things: pipe meshes still reach the viewer, and the refresh log still gets the "Issue adding pipe"/"Issue adding pit" entries when those meshes are missing. A new network should still get the next "NetworkN" name.